When editing an existing payment, if deleting its old cash document (pay order) fails, the save currently ends quietly. The payment is not updated, balances are not recalculated and no log entry is written, yet the transaction is not rolled back and the user gets no error. The save should instead fail with a clear error ("ошибка формирования кассового документа") and roll back. Separately, the partner shown on the payment sum should come from the client already loaded for this operation instead of being fetched again by id.

In the edit branch, when a pay order already exists, the code builds a PayOrder from result.PayOrderId and calls DeleteTask inside transaction t. Only on success is result.PayOrderId reset and mayAddCategory set to true. After that, result.UpdatePayment runs only if mayAddCategory holds. If the delete returns false, nothing happens and no exception is raised. The existing comment says so: the payment is not updated and no log entry is written, yet the transaction still goes through its normal path. The user sees a successful save that did nothing.

I add an else branch to the mayAddCategory check that throws an Exception with the message "ошибка формирования кассового документа". This follows the convention the method already uses, such as "неизвестная ошибка добавления платежа", where a thrown exception is what rolls back t. I rewrite the comment to match. I still need to check whether mayAddCategory can be false for reasons other than a failed delete, for example when there was no pay order at all, because then this throw would also fire there. That needs a look before I commit.

In both the edit and the add paths, resultClient is reloaded with new ClientItemsFactory().GetById(itemId). There is already a client in scope, probably the same entity, so I reuse it and avoid a second lookup. A test should force DeleteTask to return false and assert that the exception is thrown and nothing persists. A second test should check that the partner ID and DisplayName passed to SetPaymentSum come from client.